The console's "click <name>" command stops working once the office monitor mirrors the equipment program. The monitor carries the same button names, so a click can land on the monitor's copy, which takes no input. Clicks should always reach the on-screen button the player can actually press.

Right now Click looks up the button with GameObject.Find(name), which returns whichever active object of that name Unity finds first. Until now each name existed only once. The office monitor shows the same Utilaje program as the equipment screen, so names like CumparaSecondOven will probably exist twice, and Find may pick the monitor's copy. That copy sits on a canvas that only displays and does not take pointer input.

The fix is to collect all Button components with FindObjectsByType, sorted by InstanceID so the choice is stable. I keep the first whose name matches and whose nearest parent Canvas has a GraphicRaycaster. That uses a simpler test than the raycast Unity itself would use to decide whether a click can reach the button. Renaming the monitor's buttons would break the program's shared layout, so I filter instead. The isActiveAndEnabled and interactable checks stay as they are. Click needs System.Linq and probably UnityEngine.UI in scope. A test should check that "click CumparaSecondOven" buys exactly once and takes the 400 price.